Clean up small readability issues in the telemetry decoder's frame handling. The code has redundant temporary variables and a mix of type spellings, which makes it harder to read. Behaviour must not change: frames should decode and reach telemetry handling exactly as they do now.

In this class, the Dumpsize property is declared as System.Int32, while the code around it uses the int keyword. OnFrameReceived sets errors to a bare 0 and copies frame into a local fr only to pass it to KISSImp.UnwrapKiss. Nothing is wrong with how it runs; it is just noise. The same pattern shows up in other files: a temporary string st in the AX25 address getters, a frame local in GetNullFrame, a task held in expression before the await, and messageTitle used only to set the mail subject. I am returning or awaiting those values directly.

In OnFrameReceived I start errors at KISSImp.NO_ERRORS rather than 0, so the starting value says what it means and matches the constant the check compares against. I am assuming NO_ERRORS equals 0, and I need to check its definition. The value is passed by ref, and UnwrapKiss probably overwrites it either way. A test should feed a valid KISS frame and confirm OnTelemetryReceived still fires with the same data. It should also confirm that a bad frame is still rejected.